The SWIG-generated C# wrappers are full of redundant casts to object. These show up where the handle reference is built from `this` or `null`, where finalization is suppressed, and where `this` is passed as the parent of a non-owning child such as the boxes returned by `First()` and `Last()` on `SelectBasics_ListOfBox2d`. The casts add noise, trigger "redundant cast" analyzer hints, and make the wrappers harder to read and review. I want them gone across the generated wrapper files, with behaviour, overload resolution and the public API left exactly as they are.

In this list wrapper, both internal constructors currently build `swigCPtr` as a `HandleRef` whose wrapper argument is `(object)this`. `getCPtr` returns a zero handle built from `(object)null`, and `Dispose` resets the handle the same way before calling `System.GC.SuppressFinalize((object)this)`. `First()` and `Last()` construct a non-owning `Bnd.Bnd_Box2d` and pass `(object)this` as its parent, so the list stays reachable while the box points into its native storage. None of these casts changes anything.

The casts are redundant because each target parameter is already typed `object`. The `HandleRef` wrapper argument takes `object`, `SuppressFinalize` takes `object`, and the parent parameter of the three-argument `Bnd_Box2d` constructor is declared `object Parent`. That matches the parent-taking constructor of this class and of the other wrappers I'm touching. An implicit reference conversion picks the same overload and produces the same IL.

The one case to think about is `null`. A bare `null` literal could become ambiguous if `HandleRef` had more than one two-argument constructor taking a reference type first. It has only the `(object, IntPtr)` one, so `new HandleRef(null, System.IntPtr.Zero)` binds the same way. Some wrappers, such as `AIS_DiameterDimension`, already build the handle as `new HandleRef(this, cPtr)` without a cast, which shows that form compiles here.

I could silence the analyzer with a suppression instead. But that leaves the noise in every wrapper, and the whole point is readability, so I'll strip the casts in place.

The same edit has to go into every sibling wrapper. That covers the `Poly` classes, `GeomAdaptor_Surface`, and the `AppCont` and `AppParCurves` classes whose `getCPtr` uses the ternary form. In `GeomAdaptor_Surface`, `base.Dispose()` stays after `SuppressFinalize`, and nothing else in the disposal order moves. I won't touch any surrounding comment or logic: disposal order, the `swigCMemOwn` checks and the parent bookkeeping all stay as they are. Whatever emits these wrappers probably needs the same adjustment, or a regeneration would bring the casts back. That still needs a look.

There is no behaviour to test beyond what already exists, so the test is a clean build of the whole wrapper assembly with no new warnings or ambiguity errors. Existing tests must still pass, in particular any that calls `First()` or `Last()` on a list, drops the list reference, forces a GC and confirms the box is still valid. It would also help to check that `getCPtr(null)` yields a zero handle and that disposing twice is harmless.